In the installations form, clicking the link to add an appliance when no rooms have been defined in the programme of needs gives the user no guidance. It should show a single notice: "Defina los locales en el Programa de necesidades.", pointing them to where rooms are defined.

The test already opens the installations form before any rooms exist, and checks that clicking the help label shows the help once. Only after that does it call Locais() and reopen the form, so appliances can go on rows tied to the saved rooms. Before Locais() runs there is a window where the room list is empty. In that state, the handler for LinkLabel_Anhadir_Aparato probably either adds a row with nothing to attach it to or quietly does nothing. Neither tells the user what is missing.

I want the handler to check for an empty room list first and raise one notice through the same warning path that CTE_HETests.Avisos captures. It should not open a disabled or blank row. The handler code itself still needs a look to see where the room list comes from. The test belongs right at that empty-rooms point. It should press the link and pin the exact message, asserting it is the only notice raised.